The device viewer source in this namespace has using directives for namespaces it no longer uses, including geometry, user DB, JTAG setup, mode DB, multi-mapper and OpenGL shapes. These add false dependencies and block building the viewer on its own. They should go, with behaviour unchanged.

This file in the DeviceViewer namespace imports NorleNo.Common.Base.Geometry, NorleNo.Common.Db.UserDb, three DeviceDb sub-namespaces (JTAGSetupDB, ModeDB, MultiMapper) and the GraphicsCommon.OpenGLShapes namespace. Nothing the file uses needs them, so they only tie the viewer to assemblies it does not need. I keep System.Drawing, Arch, Pins, DeviceDb.Catalog and DeviceDb, which probably cover the types the file actually names. The sibling viewer files get the same cleanup, and where dropping a namespace breaks a real reference, the missing piece is supplied directly instead of keeping the broad import.

The risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler catches that, so the test is a clean build of the viewer. After that, the viewer should render as it did before, since no logic in this file changes.